The XmlNodeDlg rename tests do not rename nodes the way a user does. They raise AfterLabelEdit directly and then set the node text themselves. The tests should go through the tree's own label-edit path: open the editor, type a name, end the edit. That way they cover what users actually run into.

Today the Rename helper builds a NodeLabelEditEventArgs and calls OnAfterLabelEdit on the tree. If the edit is not cancelled, it assigns node.Text itself. That copies what the tree does instead of using it. The tree's own handling of the finished edit never runs, so any bug between the editor closing and the label being committed goes unseen. Painting is probably part of that, given the repaint problem with node colours under Mono. The helper also assumes the label is taken after the event, which may not match the real order.

My plan is to have the helper call BeginEdit on the node, find the TextBox the tree places among its Controls, set its Text, and call LabelEditFinished through Ui.Call, as Enter would. That method name still needs a check against the TreeView implementation the tests run on. If no TextBox appears, First() throws, which is an acceptable loud failure. The tests should then check that an accepted name lands on the node and that a cancelled one leaves the old text in place.